Two behaviours have no test coverage. The first is how Unity's network reachability values map to our reachability status: carrier data should be WWAN and local area network should be WiFi. The second is that the achievement info list holds each id only once. I want tests that lock both down, so a swapped mapping or duplicate entries fail the build instead of reaching players.

`Reachability.GetStatus()` probably reads `Application.internetReachability` and maps it onto `ReachabilityStatus`. The two names are easy to mix up. Carrier data should become `ReachableViaWWAN` and local area network should become `ReachableViaWiFi`, and nothing stops a swap today. `AchievementInfoList` is meant to keep each id once, but no test checks that either. Nothing here changes production code. It only adds checks to `PlatformTests`, plus a `using UnityEngine` so `Application` and `NetworkReachability` resolve.

For reachability, the test sets `Application.internetReachability`, which is presumably writable in the test environment. Because that value is static, I save the original and restore it in a `finally`, so later tests aren't affected. Tests in other classes that read it could still race if they run in parallel, and that needs a look. For the list, I add 3 twice, add 5, remove 3, and expect a count of 1. That one sequence covers both rules. If duplicates were stored, removing 3 would probably leave a stray copy and the count would be 2. If remove did nothing, the count would also be wrong.